In MiniGame2Manager, the field `charac` holds the value read from the selected-level preference, yet its name suggests a character and sits next to `selectedCharacter`. Rename it to say what it holds, so the level and the character are not confused when the code is read or edited later.

In Start, MiniGame2Manager reads MyConstants.SELECTED_LEVEL through MyUtils.GetInt into `charac`. It reads MyConstants.SELECTED_CHARACTER into `selectedCharacter` on the very next line. The short name `charac` hides that the first value is a level index, and side by side the two fields look like they could be mixed up. I'll rename it `selectedLevel` to match `selectedCharacter` and the constant it is loaded from. A comment would not do the job, because every later use would still read as a character.

The field is private, so only uses inside this class need updating. I still need to check the rest of the class for any other reference to `charac`, since the compiler will catch a missed one. Behaviour stays the same, because the same value is read from the same key. A compile plus a quick play of the mini-game is enough; no new test is needed. I'm doing the same kind of cleanup in TouchTools2, where I'm renaming the `TempRoutine` coroutine to `UnlockFirstTool`.